The actor tests and the AI tests each carry their own identical copy of the setup that starts the game, waits for the hero to appear in the stage, and spawns a normal monster far from it. The two copies can drift apart, and any new test file would need a third. I want one shared way to start with a hero and to spawn a sleeping monster, used by both test classes.

Today ActorTests and AiTests each define a private StartHero that calls TestGame.Start, steps GameHost.Frames(1) up to 600 times until BattleStage.IsReady and a Hero exists, and asserts on it. Each also defines a SpawnMonster that picks the first NORMAL entry from VkDB.monsterTable, instantiates its prefab 20 units to the right of the hero, sets modelKey, runs two frames and asserts the actor is initialized. These bodies match line for line, so I'll move them onto the existing static TestGame helper. That is the obvious home: every test already goes through TestGame.Start, and it already holds the process-wide setup. TestGame then needs System.Linq for First and UnityEngine for Vector2.

ActorTests differs in one way. After spawning, it sets Hp.HpRegen to 0 so that every change in hp counts as damage. I'll keep its local SpawnMonster as a thin wrapper around TestGame.SpawnMonster that still zeroes the regeneration, and leave that out of the shared helper, because the AI tests don't rely on it. AiTests drops both of its copies and calls TestGame directly. Behaviour shouldn't change, so the existing tests are the check. They should pass exactly as before.